The C lesson definitions, starting with the multiplication "Area of a rectangle" lesson, still use the old metadata and plan argument names (ChapterSufficiencyId, PrerequisiteLessonIds, CoveredSkillIds, InternalClassNumber, standard, grader). These no longer match the current lesson metadata and clang plan API. Update them so the lessons build and register the same way as the rest of the curriculum.

Right now Lesson80202_Multiply builds its metadata with named arguments ChapterSufficiencyId: 2, PrerequisiteLessonIds: [80201], CoveredSkillIds: [] and InternalClassNumber: 16. Its BuildClangPlan calls PlanFor with standard: "c17" and grader: StdoutEquals("area = 24\n"). The metadata record and the PlanFor helper now probably expect Difficulty, Prerequisites, Antipatterns, LessonNumber, std and assertion. Because these are named arguments, the old names no longer bind. The fix is a straight rename at each call site. The values stay exactly as they are: difficulty 2, prerequisite 80201, an empty antipattern list, lesson number 16, C17, and the same expected stdout.

One thing I need to check is whether moving the empty CoveredSkillIds list into Antipatterns changes its meaning. For this lesson both are empty, so nothing changes. The sibling lessons (80200 through 80305) need the same rename, and the other files still need a look for any leftover old names. A test should confirm that every C lesson still registers with its original prerequisite, difficulty and lesson number, and that a correct solution still passes against the unchanged expected output.